The infrastructure repository no longer builds against the SQL script runner's current signature, part of a wider effort to get the persistence code compiling again. Its server-version and compatibility-level queries must compile and behave exactly as before, including honouring cancellation.

Two methods in InfrastructureEf6Repository go through _sqlScriptRunner. One runs SELECT @@VERSION through ExecuteScriptWithResultAsTypeAsync<string>. The other reads compatibility_level from sys.databases for dbConnection.Catalog through ExecuteScriptWithResultAsValueAsync<byte>. Both pass true and the query, then hand the token over with the named argument cancellationToken:. The runner probably names that parameter ct and puts a timeOutFactor parameter in front of it, so the named argument no longer binds. None of the other call-site fixes elsewhere in the build touch the script runner.

I'll keep named arguments and pass timeOutFactor: null and ct: ct explicitly. Switching to positional arguments would depend on parameter order and could silently bind to the wrong optional parameter. Naming timeOutFactor also makes it clear that no custom timeout is intended. I still need to confirm that null really means the runner's default timeout and not zero or an error. A test should check that the version query returns a string, the compatibility query returns a byte for the connected catalog, and a cancelled token actually reaches the runner.